The device-settings tests (jobs 13–16) are slow and repetitive. Every test clicks through the Admin app's first-start agreement and user-details screens, then navigates menus before it reaches the device. Every characteristic read on the simulated device also waits the full delay that a real device needs, even though the simulation answers at once. Connecting online checks the controller state immediately after one idle pass, which can fail before the connection settles. These tests should reach a connected or demo device through the shared setup the other test classes use, run quickly, and wait reliably for the connection.

Right now this test class has its own private helpers. `PassGates` starts the app, accepts the agreement and fills in a user named Max at Acme. `ShowMenu` fires a menu item by title. `ConnectDemo` goes through the device list, demo mode and the LeD/LeS type choice. `ConnectOnline` passes the gates, opens the device list, picks the named row, answers the admin password prompt when needed and toggles the connection. That is a lot of navigation repeated in every test, and none of it is what jobs 13–16 are about. Those jobs are about the Settings device section. The same gate and menu work probably lives in other test classes too, so I would rather lean on the shared `Devices` helpers: `DemoController`, `DeviceList`, `Menu`, `OnlineController` and `Until`.

`ConnectDemo` collapses to taking the `BleDevice` from `Devices.DemoController(dali: ...)`. `ConnectOnline` keeps its shape. It still takes the row from the list by name, lets the caller prepare the `DeviceMock` and enqueues the admin password for `IsNotFactoryNewAdminPwdUserPwd`. The change is that it gets the list from `Devices.DeviceList` with a `SimulatedRadio` in the requested state. `Open<T>` uses `Devices.Menu(AppResources.Settings)` and feeds the returned `SettingsViewModel` straight to the entry command instead of re-casting `AppHarness.Top`.

The connection check is the part I want to change in behaviour, not just in wiring. Today I toggle, call `AppHarness.Idle()` once and then assert that the active controller is `Online`. If the connection needs more than one idle pass, that assertion fails for reasons the test doesn't care about. Instead I poll with `Devices.Until` until `ActiveController?.State == ControllerState.Online` and assert that it returned true. The null-conditional matters, because the active controller may not exist yet on the first checks. I still call `Idle` afterwards so that pending UI work drains before the test goes on.

Speed is the other issue. `GenericCharacteristicHandler<PcsParameter>.DelayTimeBeforeRead` is a static that defaults to 200 ms, which is what real hardware needs before a read. The simulated devices don't need it. I set it to 10 in the constructor and put it back to 200 in `Dispose`, making the class `IDisposable`. xUnit builds a fresh instance per test, so this runs around every test. Two caveats come with it. The field is static on one closed generic type, so only `PcsParameter` handlers are affected. Because it is process-wide, classes running in parallel in other collections could see the lowered value while these tests run. That is probably harmless, since everything is simulated, but it needs a look. I also restore a fixed 200 rather than the previous value, which is right only as long as 200 is the real default.

Job 13 no longer needs to go through the device list at all. `Devices.OnlineController(new SimulatedRadio())` gives an online controller directly, and I take `_device` from `SimulatedRadio.Simulation` on its `BleDevice`. The assertion still expects `DeviceMock.AdminPassword` and `DeviceMock.UserPassword` to be read back. So the default simulation has to be a device with both passwords set; that is probably true, but I should confirm it.

Alongside this, the app harness stops setting `CrossSettings.FilePath` in its start routine. I need to make sure settings isolation still happens wherever the shared setup now handles it. The using for the configuration-wizard view models goes, and `BleParameterHandling` comes in. For tests, the existing job assertions should stay unchanged and still pass. `ConnectOnline` should fail clearly if the controller never reaches `Online`.